The upgrade store's coin balance is wrong until the player buys something. When the store opens, and when an item's upgrade status is refreshed, the coin counter shows a stale value, such as what it was before a run or the value from the last visit. It should always show the player's current total coins, since players decide what they can afford from that number.

Right now `currentCoins.text` is only set inside the successful-purchase branch of `UpdateUgradeStatus`, just after the next level's price is written and before the analytics event. `ShowUpgradeData` fills in the titles and other display fields but never touches the coin label. So the balance only refreshes after a purchase. If coins changed anywhere else, for example by earning them in a run, the store keeps showing whatever the label last held.

I'll set the label from `DataManager.instance.GetTotalCoins()` at the top of `ShowUpgradeData`, and again at the start of `UpdateUgradeStatus` before the level loop. The copy inside the purchase branch then goes, because the refresh at the start of `UpdateUgradeStatus` is meant to cover that case. I still need to check whether that refresh actually runs after the coins are deducted, since it sits before the purchase logic. If it runs too early, the label would lag by one purchase and the post-deduction update has to stay. A test should open the store after changing coins elsewhere and check that the label matches the total. It should also check the label after a purchase.